The menu branch of `Tap` crams each case onto one line, with unbraced `if` statements sharing a line with the call and the `return`. This makes the guards easy to misread and awkward to extend. The cases should be reformatted for readability without any change in behaviour.

Today, inside the menu branch of `Tap`, each `switch` case is a single line. The "cpu", "human" and "more" cases call the matching menu handler and return true. "close", "yes" and "no" first check `menu.closeButton.activeSelf` or `menu.quitPanel.activeSelf`, and they return true whether or not the guard passes. Because the `if` has no braces and shares a line with `return true`, a reader can easily think the return is part of the condition.

I want to give each statement its own line and brace each guarded call, so it is plain that `return true` runs no matter what. I'm keeping the semantics exactly as they are: same conditions, same calls, same returns, and the `ui` branch stays untouched. A quick check should confirm that tapping "close" with the button inactive still returns true and does not call `OnCloseButton`.